The sync-capable item interface that device items implement is called GHK. The name says nothing about what it is for, so the many playlist, album, folder and media item classes across the device backends are hard to read and search. Give the interface a descriptive name that shows it marks sync items, and have every implementing class use that name without changing behaviour.

In this file iPodPlaylistItem, iPodPlaylist and FQG each list GHK at the end of their interface lists, next to IDeviceItem. Elsewhere, PlaylistEntry implements GHK.AB explicitly, taking a SyncItemCompletedHandler and returning AGK. So GHK is the contract for items that can be synced, and its name is the only thing unclear about it. I'm renaming it ISyncItem, which matches the existing SyncItemCompletedHandler and the I-prefixed names already present, such as IDeviceItem and IObjectIdentifiable. An alias or a second interface would leave two names for one contract, so a plain rename is cleaner.

In this file only the base lists change. Nothing else in these classes refers to GHK by name, including any explicit implementations. That is not true everywhere. The interface declaration itself, every other implementer (photo, album, favourite, WinPhone, BlackBerry and Nokia classes), and explicit implementations such as PlaylistEntry's AB all need the new name. Casts or type checks against GHK in sync code probably need it too, and I still have to look for them. Because this is a pure rename, the build is the main check. A test should confirm these item types still implement the sync interface and that AB still calls its completion handler.